The character builder in Scenes creates the basic and special skill objects and then reparents each one in a separate step. That is redundant and wordier than it needs to be. The skills should be created directly as children of the character's transform, with the same local placement as before.

Right now the builder instantiates the Punch prefab into c.bSkill and the RageBurst prefab into c.sSkill. Each is created at the root and then moved under c.tr with SetParent(c.tr, false). Passing false keeps the prefab's local position, rotation and scale, so the skill ends up placed relative to the character. Unity's Instantiate overload that takes a parent Transform gives the same outcome in one call. That overload keeps the prefab's local values, which matches what worldPositionStays false does, so placement should not change. It also avoids creating the object at the root for a moment before moving it.

I'm not using the overload that takes a position and rotation, because that would set world-space values and change behaviour. Nothing else in the method needs to change: bSkills, the renderers and the return stay as they are. A test should check that both skills are children of c.tr and that their local transforms match the prefabs.